If the mouse sensitivity field is empty or not a number, saving display settings throws. Nothing gets saved, and the pause menu stays stuck until the field is fixed. A bad entry should keep the last sensitivity so the menu can still close.

Right now saveDisplaySettings calls float.Parse on mC.mouseSensitivityInput.text. Empty or non-numeric text throws a FormatException, so the rest of the method never runs and nothing is saved. The same parse happens in menuControls.setMouseSensitivity and in the settingsData constructor, so one bad field breaks several paths. I'll switch to float.TryParse and assign settingsData.mouseSens only when the parse succeeds. That keeps the previous value and lets the method carry on to the quality dropdown mapping and the rest of the save. Wrapping the call in try/catch would also work, but TryParse states the intent and needs no exception handling. I'll keep the current culture, because loadDisplaySettings writes the text in that culture.

setMouseSensitivity needs the same guard, updating originalMouseSpeed and the mouseLook sensitivity only on success. In the settingsData constructor, TryParse leaves mouseSens at 0 when the text is bad. The test should set 75 and close the menu, then type "abc" and close it again. It should check that timeScale returns to 1 and that a reload still shows 75. It should also check that reverting over an empty field brings back the saved 75.